The reporting helper code no longer builds against the current Foundation and Reporting business libraries. Those libraries have renamed enum members (database version results, delivery target types, printer selection, settings targets and owners), changed the theme manager's way of checking for and loading a theme, and changed the signatures of template realisation and credential validation. The helpers need to be brought back in line so the project compiles again. Behaviour must stay as it was: default theme on STA threads only when none is set, one-time template loading, correct database version gating, and logon validation with the same error text.

In the common initialisation helper, the theme check compares ThemeManager.Instance.CurrentTheme with Theme.Null and then loads "OfficeBlue" by name. The theme manager now offers IsThemeSet() and LoadDefault(bool) for this. IsThemeSet() probably comes in as an extension from LormeNix.Foundation.UI.Validation, so I need that using. I am choosing LoadDefault(false) over keeping a hard-coded theme name so the library decides the default. I still have to check what the boolean controls and whether the default is still the Office blue look. The STA guard and the _initializeCommonResourcesDone flag stay exactly as they are.

The other errors come from signature changes. RealiseAllReportTemplates now takes an argument. I will pass null so the call keeps its old meaning, but what that parameter is, and whether null is accepted, still needs a look. DBVersionCheckResult.Ok is now DBVersionCheckSuccessful. IsDatabaseVersionOk must compare against that member so _databaseVersionCheckFailed is still set correctly for ClearLogonData. ValidateCredentials gained an out passwordExpired. I will take it as an inline-declared out local and leave it unused here. Reporting an expired password is a separate question, and the existing fallback to the "AppArgument_BadCredentials_NotCustomSecurity" text when errorMessage is empty stays.

The same renames reach other helpers. TargetType now uses EmailAttach and Printer. PrinterSelectionType uses PromptUserForPrinter and UseASpecificLogicalPrinter. FileOpenWithType uses LogicalProgram. SettingsTargetType uses CriConfiguration, OutputReport and ReportDefinition, ReportingSettingsOwnerType uses LormeNix, and SettingAndParameterMode.Default becomes Extended. Where the short enum names clash, I will alias them to the LormeNix.Reporting.BusinessEntities.Output types. Tests should confirm the project compiles, IsDatabaseVersionOk returns true only for a successful check, and no theme is loaded off STA or when one is already set.